The unformat command names its options dictionary `udicOption`, while the recovery and move commands use `ro`-prefixed names for the same kind of dictionary. The unformat command should follow that convention too, so these command classes read alike and are easier to maintain side by side.

In `RunCmd`, a `Dictionary<string, string>` called `udicOption` is built. It gets `long_wipe` set to `"true"` when `m_roUnformatOptions` is non-null and `LongErase` is set, and it is passed to `obj_cart.Unformat`. The logic is fine. Only the name is off: the recovery command already uses `roOption` for its options dictionary, and the move options in the related command are being named `roMoveOptions`.

I am renaming the local to `roOption` to match the recovery command exactly, since both hold the options for a single cartridge operation. The variable is local to `RunCmd`, and it appears only at its declaration, the conditional `Add`, and the `Unformat` call, so nothing outside the method is affected. Behaviour stays the same: the same key and value are passed to `Unformat`, and the `AdminException` handling is left as it is. No new test is needed beyond confirming that the unformat path, with and without long erase, still compiles and runs as before.